When the reset button is pressed mid-race, the race stops and the countdown restarts, but the AI car stays where it was on the track. Reset should also send the AI car back to its starting position so each restarted race begins fairly from the start line.

In AICarV2, the update check sees ResetManager.resetStatus set while alreadyReseted is false. It sets the flag and zeroes CountDownTimer.startGame, but it never moves the car. The class already has a reset() routine, so the fix is to call it inside that one-shot block. That keeps the reposition tied to the same once-per-press guard, so the car is not pulled back every frame while resetStatus stays true. I should probably check what reset() does with the waypoint index and velocity.

The race test should record the AI car's position before the race starts. It should then move the car to waypoint 3 and press reset. After one step it should assert that the position equals the recorded start again. Its name should say that reset now sends the car back. In the demo program I'll print the AI car's position right after reset, and print the weather state before toggling snow. To make that weather readout honest, the scene setup should start with rain inactive.